When a unit auto-aims at a target it can see clearly, the aim point it records is wrong. The shot is aimed at the world origin instead of the target. The aim point for an unobstructed target should be the target's body, so aiming and shooting head toward the enemy.

In the target loop, I cast from ShotPoint toward targetShotPos, which is the target's position raised by Vector3.up. I limit the cast to distanceFromTarget and use Unit.CheckObstacleMask. Only when the raycast misses do I build the AimPointInfo. A miss means hitFromTarget is never filled in and stays the default RaycastHit. So hitFromTarget.point is Vector3.zero, and that is the point I store. The old comment even says the hit is default here, but the code reads a point from it anyway.

The fix is to use targetShotPos as the point in this branch, because it is the location the clear-path check just confirmed. I keep passing hitFromTarget so the constructor call is unchanged. Anything that reads AimPoint.hit in this case still gets an empty hit, and that probably needs a look. A test should place an unobstructed enemy and check that AimPoint.point equals the enemy's position plus up, and that the TargetAimed event is still sent with the right player ids.